References to InsertMarker are ambiguous: the compiler can resolve the bare name to more than one type, so the project no longer builds cleanly. Every place that creates or accepts this marker should refer unambiguously to the FlexCel.Core type, with no change in behaviour.

In RestHelper, ParseAliases and ToBson each build an InsertMarker from the ExcelFile, the sheet index, four zeros, the two remaining arguments and true. They pass it to ModuleReader.TestUnderflow, or return ErrNA when Overridable or Timestamps is null. The bare name InsertMarker probably matches more than one type through the usings now in scope. That makes it ambiguous, or worse, could silently bind to the wrong type. I want it to bind only to FlexCel.Core.InsertMarker.

I could add a using alias per file, but writing FlexCel.Core.InsertMarker at each use is explicit and touches nothing else. The same fix applies wherever the name appears: constructions in the XlsAdapter classes, and the field and override parameter types in NamespaceEntry and its related report class. Override signatures must keep matching their base declarations, so that still needs a check. A build with no ambiguity errors is the main test. Existing formula-evaluation tests through these paths should pass unchanged.